A device's real identification data record (block type 0x0013) lists the modules and submodules that are actually plugged, by API, slot and subslot. The code that reads it, in the device scanner and the scan devices, has no single dependable way to turn it into structured data. It should give the slots and subslots grouped by API and handle both block versions: 1.1, which lists APIs, and 1.0, which has no API level and whose slots count as API 0. Records of another block type, or records that end early, should be refused cleanly rather than throwing. This matters so the readers agree on what a device reports.

The layout of the record is fixed. After the block header, version 1.1 has a count of APIs, and each API has a 32-bit number followed by its slots. Version 1.0 goes straight to the slots. Each slot carries a slot number, a module ident number and a count of subslots. Each subslot carries a subslot number and a submodule ident number. The readers probably each walk these bytes on their own, so I want one internal reader that both of them can call. It reads the header and returns null if the block type is not 0x0013. It chooses the layout from BlockVersionLow: zero means the slots go into a single API numbered 0, and anything else means it reads the API count first. The slot loop is shared between the two layouts so they cannot drift apart.

A record that is cut short should give null, not a partial result or an exception. I catch IndexOutOfRangeException and ArgumentException around the whole read, because those are probably what ByteData raises when it reads past the end. That is simpler than checking the remaining length before every field, and it covers a cut at any depth. I need to check that ByteData really throws one of those two exceptions.

The test builds big-endian records from 16-bit words, so every multi-byte field is written out by hand, the way a device sends it. For version 1.1 the test uses two APIs, 0 and 0x3A00. API 0 holds slot 0 with module 0x30 and two subslots, 1 and 0x8000, and the test checks the second subslot's submodule ident to confirm the 32-bit fields are read in the right order. API 0x3A00 holds slot 2. For version 1.0, a single slot 3 must come out under API 0. Two cases must give null: a version 1.1 record that claims one slot and then stops partway through it, and a record with a different block type. The readers themselves still need to be moved onto this parser.